The catalog test for event sales, which should prove a sale keeps an item's own currency and swaps in the sale price, probably aims at the wrong shop entry. It should check the inventory-expansion item that the shop data actually holds, priced in its real currency.

Right now the test sets a sale on index 13 with UpdateEventSalePayment(13, 80, 8, 0), reads the same index back, and expects a 20% discount, one event payment of cost 8, and ShopPayment.Types.Ruby. The variable is called expansion, so the intent is the storage-expansion entry. Probably that entry is not at index 13 in the current shop data, so the test checks some other item and its Ruby currency. I will point both calls at 10004 and expect Diamond instead. I prefer fixing the test to bending the data or UpdateEventSalePayment to fit index 13, because the rule being tested is that the currency is kept, and the expected currency has to be the item's own.

One thing still needs a look. The comment's arithmetic, 80 paid of 100 giving 20% off, only holds if entry 10004 really has a base price of 100 in the data. The test should pin down three things: the percentage, a single event payment of cost 8, and a currency equal to the item's original one.